The bench shop tests for level 1 and the cave level (level 8) are flaky. The level's own enemies keep moving on real time while the player stands at a shop. One side effect is that the cave bench's price test has ended once with an extra scrap piece (75) and once with the press missing the bench. The tests also assume the player's scrap total is exactly what was given, but something lying where the player stands can be picked up first. These tests should pass reliably and check only what the bench takes and gives.

Right now only the food dispenser test disables the level's enemies, by turning off every Enemy_Controller's game object just before it places the player. That line carries a note that the level's own enemies may walk into the press's ray, and that it failed once in CI. The two bench tests, TheLevelsBenchSellsShellsForScrapAtItsButton and TheCaveLevelsBenchAsksItsZonesPriceOnce, leave the enemies running. They also assert absolute scrap totals: 50 after pressing with 150 given, and 0 after pressing with 1100 given. The first test also reads the ammo count before moving the player to the bench.

There are two causes of flakiness. Enemies move on real time, so between StandAtShop, the 30 frames and the press, one can get in the way of the interaction ray. The cave test has failed once with the press missing. The other cause is loot. It is unclear exactly where it comes from, but probably something dropped near the bench or an enemy dying leaves scrap at the player's spot. The player walks over it and takes it during those 30 frames, so once the cave test ended with 75 more scrap than expected. An exact total of 0 or 50 can't survive that.

I'll move the enemy-disabling loop into a small static helper next to Placed and call it from the dispenser test and both bench tests, so the three stay the same and the reason is written down once. For the totals, the simple fix is to read scrap, and in the first test ammo as well, after the player has stood for 30 frames and just before the press. Whatever was lying there is then already counted. The asserts become scrap minus 100 and scrap minus 1100, and ammo plus 25 after the 600 frames. That keeps the real claims about price and payout without knowing what the spot holds. Trying to clear the floor around the bench first would be more fragile and would depend on how pickups spawn.

One edge case in the cave test: if extra scrap is picked up, the 1100 price still has to be charged exactly once, so that the zone's price is asked only once. Checking the difference from the read value covers this. Anything picked up after the press would still skew the result, but with the enemies off nothing should move. The dispenser test only switches to the helper and its behaviour should stay the same.